When several requests go to the server in one frame as a batch, an answer that carries a non-zero error code, or that fails to parse, is still handed to that request's success handler. Callers then act on a failed response. Such an answer should run that request's failure callback instead, while the other requests in the batch still get their handlers.

In the batched response loop, GameHttpManager parses each entry with ParseJson against the request's typeResponse and then goes straight to invoking onResponse. It skips the call only when the handler is null or its target MonoBehaviour has been destroyed. Nothing looks at errorCode or at a null parse result. The fix belongs per entry inside that loop: on a null result or a non-zero errorCode, call onFailure if it is set and continue, so the rest of the batch is untouched. Failing the whole batch would wrongly punish requests that succeeded. Separately, the send path gives up when GameMessageRoute.Inst is null. That early exit probably also needs to hide the wait UI, clear m_Pending and call onFailure, so the caller is not left hanging.

The test batches two requests in one frame. HttpRequestLuckyToyInfo gets an answer with errorCode 3 and HttpRequestSettings a normal one. It runs until the settings handler fires, then asserts that the failure callback ran and the lucky-toy handler did not.